The sales lookup always filters by the office chosen in the office dropdown, even when the user picks the "all" entry at the top. Choosing "all" should return sales for every office instead of narrowing the results or producing a broken query.

The query built in sbQuery joins sale_d to its header and filters on a.dealdate between the two termDate values. It then unconditionally appends "AND a.ocode = {0}" using cmbOfficeCategory.SelectedValue. The first entry of cmbOfficeCategory is "전체" (all), so when it is selected the filter is still applied with whatever value that item carries. The result is probably a match on no real office, or invalid SQL if the value is empty. Either way, "all" does not give all offices.

The simplest fix is to add the ocode condition only when SelectedIndex is greater than 0, and to skip it for the "all" row. I am keying on the index rather than on a special SelectedValue because the index is what identifies the "all" row. The value it carries probably varies with how the combo is populated, which I still need to check. The customer filter that follows keeps working as it does now. A test should check three things: picking index 0 returns rows from several offices, picking a specific office still limits results to that ocode, and the generated SQL stays valid in both cases.